When no facility name is passed in, the navigator attached to a grid should show the user's saved default facility. It doesn't, because the default is looked up in a different user-info category from the one where the facility pickers save it. Separately, callers have to wrap single key values in an explicit object[] or pass placeholder arguments to the lookup, edit, exists, delete and pick-list helpers. Call sites elsewhere already pass a lone key value or leave arguments out, and they need that to work. The default should be found reliably, and these helpers should be easy to call.

When a grid is set up with an attached navigator and the class is not dataFacility, the code takes _FacName. If that is empty, it falls back to dataUserInfo.GetItemData with Category.CurrentDefault and "FacName". The facility combo saves and restores its selection through dataUserInfo under a single category, and the reorder form checks that same key. Those places are moving to Category.System. Reading from CurrentDefault here would leave the navigator out of step with what the user last picked, so the fallback has to read Category.System too. The inline comment still says "CurrentDefault", which is now misleading. I may reword it to say the saved default facility.

The other issue is how awkward the API is. ItemExists, GoToEdit, DeleteItem, GetExistingItem, GetSelectedItem and GetSelectedItems all take a bare object[] of key values. The sampling-event code now calls ItemExists((string)e.Row["FacDir"], e.Row["LocName"]) and GoToEdit(dir, tag[2]) with a single object as the key, which does not compile against object[]. Other callers want to call FetchRawData() with no argument, ShowItems without baseLevel, and FindExistingItem without spelling out false. I could add a pile of overloads. The simpler route is to mark the key parameters as params and give owner, Argument, baseLevel and AllowPickList default values. That keeps existing callers that pass an explicit array working, because the normal form is still applicable.

FindExistingItem keeps a plain object[] for its keys, since the bool after it means they can't be params. It only gains a default of false for AllowPickList. GetSelectedItem and GetSelectedItems can take owner = null ahead of the params array, which C# allows.

I need to be careful with overload resolution now that both ItemExists(params object[]) and ItemExists(string, params object[]) exist, and likewise for GoToEdit. A call with a single string argument binds to the string overload with an empty key array, because string to string beats string to object. That call did not compile before, so anyone who meant ItemExists("key") now silently gets the directory overload instead. Existing calls that pass an object[] still go to the single-parameter form. Passing a literal null, as in GetSelectedItem(this, null), binds as a null array rather than an array holding null, so the keys are null just as before. GetSelectedItems is passed a string[][] from dtSelect, and array covariance makes it bind in normal form as the whole array of key arrays. That matches the current behaviour. DeleteItem(string, params object[]) still ignores strNameOrDirectory and builds the row against FacName, as its summary says. I am not changing that here.

Other parts of the build have to move at the same time. The location call sites switch to LocType.All. Security checks move to the SecurityType values Delete and AddEdit and the SecuritySection names DataViews and Calculate. The export switch uses the eDVText, eDVXML and eDVXMLTemplate cases. Int32Ex.ToDateTime replaces TypedDate. Those belong to their own files, but the whole set has to compile together. I should also check whether anything else still reads or writes FacName under the old categories.

For tests, I want to pin down four things. First, with _FacName empty, the navigator receives the value stored under Category.System. Second, ItemExists(dir, value) and GoToEdit(dir, value) with one loose key find the same row as the explicit-array form. Third, GetSelectedItems passed a string[][] sees the full set of prior selections and does not treat it as one key. Fourth, FetchRawData() with no argument produces the same SQL as passing null. A check that ItemExists with a single string resolves to the directory overload would catch any surprise there.